The wrappers that present a DICOM element's values as a typed list (points, person names, strings, dates) each reach the element's underlying value list through a different accessor: GetList(), ValueList, BaseList, or a GetEnumerator() that is really used as a list. That makes the wrappers hard to read and review, and it makes the element type's surface harder to change safely. All of them should go through one consistent accessor for the element's live values. Behaviour must stay the same: the same indexing, counting, insertion and removal semantics, including how the point wrapper pairs X and Y.

The point wrapper stores each PointF as two consecutive floats in myPointFElement's value list, with X at 2*index and Y at 2*index+1. Every member re-fetches that list through GetList(): IndexOf's linear scan, Insert, RemoveAt, the indexer, Add, Clear, Count and IsReadOnly. The wrapper has no copy of its own, so every operation reads or mutates the element's list directly. The sibling wrappers do the same thing through other names. The person-name wrapper uses ValueList, the string wrapper calls fe.GetEnumerator() and then indexes, inserts and counts on the result, and the date wrapper uses BaseList.

The problem is not a wrong result in this file. The element types expose several routes to what is meant to be the same list, and each wrapper picked a different one. The GetEnumerator() name is especially misleading, because the code treats its result as a mutable list. I want one accessor, ValuesLocal, used everywhere. Then a reader knows every wrapper touches the same live storage, and the older accessors can eventually be retired.

I could leave GetList() in this file and rename only the others, but that keeps the inconsistency I am trying to remove. I could also give the wrapper a cached reference to the list. I am not doing that, because it would break if the element ever replaces its list instance, and the current code deliberately goes back to the element on every access. So this is a plain substitution inside each member.

The semantics have to survive intact, and they depend on ValuesLocal being the same live, mutable list that GetList() returned. That still needs a look in the element class before I rely on it. The details that matter:
- Insert puts X in first so that Y lands at 2*index+1.
- RemoveAt removes Y before X. Removing X first would shift Y down, and the second removal would take the next point's X.
- Count is the float count divided by two, so an odd trailing value is ignored.
- IndexOf stops when (index * 2) reaches the count. A trailing odd value is read as X, so the Y read falls outside the list, and the method returns -1 when nothing matches.
- The comparison is float.Equals against a boxed object, so it only matches when the stored value is a boxed float.
- IsReadOnly simply passes through from the list.
I also need to check the rest of the project for remaining callers of GetList(), ValueList, BaseList and the list-style GetEnumerator() before removing or deprecating any of them.

Tests should pin down the following:
- Adding two points yields four stored floats in X, Y order.
- Inserting at index 0 shifts the existing point to index 1 intact.
- RemoveAt in the middle leaves the neighbouring points whole.
- Setting through the indexer writes both coordinates.
- Count is 2 when five floats are stored.
- IndexOf returns -1 for an absent point.
- Clear empties the element.
- Changes made through the wrapper are visible on the element itself, which confirms the accessor returns live storage rather than a copy.